Several popups built for the map scene have buttons with nothing behind them. The all-worlds popup's Buy and Close, the daily login reward's OK, the coin/gem store pages' Close, the settings popup's Close, and the free special offer's Buy and Close all do nothing when pressed. The same gap exists in the other scenes' popups. Every popup button should reach the handler its controller already exposes, so tests and play-throughs can click through the map's popups the way a player would.

Right now the map scene builder creates the AWPopup, the daily reward panel, the per-page CoinsStore prefabs, the SettingsPopup prefab and the SpecialOfferPopUpFREE prefab with their components attached. None of their close/confirm buttons is wired. Only the special-offer trigger and the coin and gem "Add" buttons route to the map controller. So nothing calls BuyAllWorld, CloseAwPopup, DailyLoginRewardOkayClicked, HideStore, HideSettings, BuySpecialOffer or CloseSpPopup. The fix is to create each named child button and Wire it to the component that owns the handler. I keep the AWPopup and SpPopup instances instead of discarding the Add result so I have a target.

The free special offer is a second copy of the SpPopup used by the shared store prefabs. Wiring its Buy and Close here would duplicate what the SpecialOfferPopUp needs. So I call the shared SpecialOfferButtons helper in StorePrefabs for both prefabs. That keeps one definition of which child names map to which handlers. The same sweep touches the start, levels and restaurant scenes so their popups behave the same way.

One edge: the daily OK goes to the map controller, not to a component on the daily panel, because that is where the handler lives. Store pages each get their own Close bound to their own CoinsStore, so the loop must wire per page. A test should load the map scene, click each of these buttons, and check the expected handler runs. That includes the Close on every store page and both special-offer variants. I should still confirm the handler names match the controllers' public methods, since Wire resolves them by string.